The generated tax-document classes carry two public "specified" flags for each optional decimal attribute: one named after the English property (CostIncreaseSpecified, CostDecreaseSpecified and so on) and one named after the Cyrillic XML attribute (СтоимУвелSpecified, СтоимУмSpecified and so on). Both flags read and write the same state. This duplication confuses callers, and the doc comments point at the wrong name. Each optional value should have exactly one flag, the one the serializer actually uses, and the comments should name it.

Here the flags for the increase and decrease attributes each exist twice. CostDecreaseSpecified and СтоимУмSpecified both wrap стоимУмFieldSpecified, and СтоимУвелSpecified wraps стоимУвелFieldSpecified. The property that carries the value is probably CostIncrease or CostDecrease, with XmlAttribute("СтоимУвел") or XmlAttribute("СтоимУм") only setting the wire name. XmlSerializer pairs a value with its flag by the C# member name plus "Specified". So the English-named flag is the one that takes effect, and the Cyrillic twin is a redundant alias. Keeping the Cyrillic flags and dropping the English ones would break that pairing, so I remove the Cyrillic properties. The private backing fields stay, and I rewrite the comments to name CostIncreaseSpecified and CostDecreaseSpecified.

The same cleanup applies to the sibling classes (КолТовДо, ЦенаТовПосле, НеттоВс, ВидПлат, ИдСтатЛ and others). In one file the Cyrillic flag is the auto-property and the English one forwards to it. There the English flag has to become the auto-property itself rather than simply be deleted. Any code elsewhere that sets the Cyrillic flags will stop compiling and needs a look. A test should serialize an instance with the flag false and check the attribute is missing, serialize with the flag true and check it is present, and deserialize XML containing the attribute to check that CostDecreaseSpecified comes back true.